Several data-capability methods read a value from the data access session, put it into a local variable, and return that variable on the next line. The temporary adds noise and probably trips a "return directly" style rule. The methods should return the expression straight away. Their behaviour, including when queries run relative to the session lifetime, must stay the same.

In this class, three methods open a session with `_dac.Open()` inside a `using` block and assign a result to a local before returning it. The local is `proposed` in the `Read<Entities.ProposedCustomerChange>` lookup and `proposedCustomerChange` in the `CustomerId` query with `FirstOrDefault`. In the `QueryOver<Entities.Customer>` server-id lookup it is `results`, which maps each customer to a `Tuple<long, string>` of `ServerId` and `LocationNumber` and ends with `ToList()`. None of these locals is used for anything else. I return each expression directly and keep it inside the `using` block.

The one real edge case is deferred execution. The return still runs while the session is open, and every expression already ends in something that runs it: `Read`, `FirstOrDefault` or `ToList()`. Data is therefore fetched before disposal exactly as before. I would not drop the `ToList()` to return a lazy sequence. The same cleanup probably applies to the sibling capability classes, so I'll do the same there. No new test is needed beyond the existing tests for these lookups, which should pass unchanged, especially a server-id lookup returning an empty list.